When a supplier is added in the supplier list and saved, reading the supplier list back mixes up the fields. The supplier name comes back holding the country name, and the country field is never filled. Anyone who reopens or reloads the list sees wrong data for every supplier. The loader should fill each field from its own column. We also want test coverage for the supplier add-and-save flow and for adding and then deleting a free-goods row, because neither is exercised today.

The supplier loader builds each t_gys_info from a data row. It sets gyscoden from the "gjzwmc" column and never sets gjzwmc at all. A supplier saved as "温州五金厂" with the country "中国" therefore reads back with gyscoden equal to "中国" and an empty gjzwmc. The fix in the loader is to set gjzwmc from "gjzwmc" and gyscoden from "gyscoden". That assumes the query selects a gyscoden column; I still need to confirm it does, or r["gyscoden"] will throw.

On the test side, the exchange-rate test already reaches into frmListBase for the private "grid" field with reflection. It also finds a button by its text inside the single FlowLayoutPanel. Rather than copy those two lines into a new test, I'll pull them into small static helpers, Grid and Button, and have the existing test use them as well. The new test opens frmGhs and clicks 新增. It fills the new row, which it expects at index 2, so the fixture probably seeds two suppliers. It then clicks 保存 and expects the message "已保存 1 个供货商" and three rows. The key assertion for the loader is that DataOperate.GetGysList() contains an entry with both gyscoden "温州五金厂" and gjzwmc "中国". That assertion fails on the current mapping.

The same test also covers frmZySpData. Clicking 新增 should give two rows and a stored row with xh "2" whose czr is "宁波示例进出口有限公司". That value probably comes from the seeded company name. The test then selects only that row by id and confirms the delete prompt "确定删除选中的 1 条？" with Yes. After that, exactly one row should remain in GetQyzyspList. Selecting the row by id rather than by index keeps the test from depending on row order.